The Form2108 test suite keeps its own small helpers for two checks that come up constantly: the ESNs shown in the device list, and whether the form's serial port is open. A Form2210 suite is now being written against the same screen harness, and it needs exactly these checks. Copying the helpers into a second test class would let the two suites drift apart. These checks should be available wherever the screen harness is used, so both suites read the same state the same way. The Form2108 tests themselves should keep behaving exactly as they do today.

Today Form2108Tests has two private static helpers at the top. `Listed(Screen2108 s)` takes the `uiListBox1` ListBox through `s.Get`, casts its items to strings and returns them as an array. `PortOpen(Screen2108 s)` takes the form's `spManager` field as a `SerialPortManager2108` and calls `SeriesPortsIsOpen()`. Only `PortOpen` needs the `配置工具` namespace, so that is why the test file has `using 配置工具;`. Both helpers are used in many places: the device-list tests, the power-switch on and off tests, the factory-reset test and the form-close test.

The need comes from the Form2210 tests. Screen2108 already serves as the harness for either Form2108 or Form2210, since they share most controls. The 2210 suite will list devices and check the port state in just the same way. If I leave the helpers private to Form2108Tests, the new class has to copy them. If I move them into a separate static helper class, the tests still go through `Helper.Listed(s)` while the harness sits right there.

Screen2108 already exposes `Log` as a property that reads `uiRichTextBox1`, and it has a string indexer over control text. So `Listed` and `PortOpen` fit as read-only properties next to `Log`. Tests can then write `s.Listed` and `s.PortOpen`, which read more naturally than passing the screen into a helper. The `using 配置工具;` import moves with `PortOpen` into the harness file. Form2108Tests then no longer needs it, so I drop it there. `ReadAuthMode` stays in Form2108Tests. It is about reading the auth mode on the 2108, and a 2210 suite probably wants its own setup instead. It is not a general harness job.

On edge cases, `Listed` builds a new array on every access. So every assertion gets a snapshot of the list at that moment, as it does now. The placeholder item "当前无设备", which shows when the module has no devices, is a plain string and passes through the cast like an ESN would. If the list ever held something other than a string, the cast would throw. It throws today too, so nothing gets worse. `PortOpen` depends on the form having a field named `spManager` of type `SerialPortManager2108`. For Form2108 this already works. For Form2210 I still need to confirm that the field has the same name and type, since the property now sits on the shared harness and the 2210 tests will use it.

The calls in Form2108Tests are mechanical replacements. Each `Listed(s)` becomes `s.Listed`, and each `PortOpen(s)` becomes `s.PortOpen`. No expected values change, so every assertion still compares the same arrays and booleans against the same strings: the ESN sequences, the empty-list placeholder, and port open or closed after switch-on, switch-off, failed open, factory reset and form close.

For testing, the Form2108 suite is itself the check. It should pass with no change in what it expects, which shows the moved properties read the same state the helpers did. The new 2210 tests then use the same properties. There, `Listed` should give back the ESNs added through `AT+DEV=0,...` in order, and `PortOpen` should follow the power switch. That ties both forms to one definition of these two checks.